When the deserializer builds a template category, it assembles the category by hand: it creates it from a name, title, order and image, then attaches the templates afterwards. Category creation should instead go entirely through the template storage's asynchronous path, which receives the category config itself. That way every category is built the same way from its full config, and the storage owns both construction and filling.

Right now the method returns null when there are no templates and the config is not a promo version. It judges "no templates" through `templates.HasTemplates`. Otherwise it works out a localized title and an image, calls `_templateStorage.CreateCategory(config?.Name, title, order, image)`, and then calls `category.AddTemplates(templates)`. That splits construction between this method and the storage, and only a few fields of the config reach the storage. I will hand the storage the templates wrapped as a one-item array, the config and the order, and await `CreateCategoryAsync` with `FreeContext()`, the same as the other awaits here. I will also make the presence check count `templates.Children` directly, so it reflects only the immediate children. `HasTemplates` probably means something broader than that, and it needs a look.

The promo case needs care. With a null `templates` and a promo config, the method gets past the guard and wraps null into the array. The storage method needs to cope with that, as `AddTemplates` did before. The title and image values may go unused after this, and some usings, such as the configs and comparers namespaces, can go. Tests should cover three cases: an empty non-promo category returns null, a promo category with no templates still gets created, and the order and templates from the config reach the result.